The enum and constant names in the shared types library (IoItfType, DtmbModPars, ModCodeRate, OfdmBandwidth and others) have been renamed to a consistent scheme. The RemuxControls settings dialogs still refer to the old names, so they no longer build against the library. The DTMB/ADTB-T settings dialog is one of them. Update it, and the other dialogs, to the new names. The dialogs must keep their current behaviour: the same combo-box choices and labels, the same defaults, the same title per standard, and the same rules that tie code rate to constellation.

The DTMB settings dialog fills its combo boxes from DtmbModPars values. These cover bandwidth 5–8 MHz, constellation QAM4NR through QAM64, code rates 0.4/0.6/0.8, frame header PN420/PN945 (plus PN595 for ADTB-T), interleaver mode, frame numbering and pilots. The dialog also tracks m_ItfType as an IoItfType. It uses that value to set the window title, to widen the frame-header list for ADTB-T, to add the Pilots line to the summary text, and to gate SetDtmbPilots. All of these references use the old prefixed names, such as DtmbModPars.DTMB_CON_QAM16 and IoItfType.IO_ITF_TYPE_DTMB. The library no longer has those names, so the file fails to compile.

The cause is only the rename in the shared types. The fix is a name-for-name substitution. Most mappings are obvious: DTMB_BW_5M becomes BW_5MHZ, DTMB_CON_QAM4NR becomes QAM4NR, DTMB_CR_0_4 becomes CR_0_4, the DTMB_FH_ values become PN420/PN595/PN945, and the on/off values become FrameNoOff/FrameNoOn and PilotsOff/PilotsOn. Two mappings need care. The interleaver values DTMB_IL_NORMAL and DTMB_IL_720 become IL_1 and IL_2. Their labels "IL 1" and "IL 2" already match that order, so normal maps to IL_1 and 720 maps to IL_2. The interface types become IoItfType.DmbthOut and IoItfType.AdtbtOut. The new IoItfType scheme tags direction with an Out or In suffix, as in DvbcOut and DvbcIn elsewhere, so DTMB becomes DmbthOut, which matches the "DMB-T/H Settings" title.

I considered adding an alias layer or keeping the old constants as obsolete members in the library. I am not doing that. The library has made the new names canonical, and the sibling dialogs for DVB-T, DVB-C/QAM-B and the receiver settings are moving to the same new names in the same change. Keeping aliases would leave two vocabularies in the code. A straight rename keeps the control code readable against the library.

Behaviour has to stay the same. The ItemNames arrays, the default indices, and the order of items in each array stay exactly as they are, because GetSelection and SetSelection go through these object arrays. The paired update logic also stays the same. When the constellation is QAM4NR or QAM32, only code rate 0.8 is offered. When the code rate is 0.8, QAM4NR and QAM32 are added back to the constellation list. Only the identifiers change, so the comparisons keep their meaning, assuming the renamed members keep the same underlying values. That is probably true, but it is worth confirming in the types library. The initial m_ItfType default of DmbthOut keeps the Pilots line hidden until the dialog is switched to ADTB-T.

Other code also needs updating. The other settings dialogs in RemuxControls use the same types. They need matching updates for IoItfType, ModCodeRate, OfdmBandwidth, OfdmConstellation, OfdmGuardInterval, ModType and QambInterleaving. Any callers that pass an IoItfType into the DTMB dialog's setup method, and any that use SetDtmbPilots, also need a look so they pass the new members. A solution-wide build will reveal the rest.

To test it, I would open the dialog for both DmbthOut and AdtbtOut. I would check the title text, the frame-header list (two entries versus three), and that pilots can only be set for ADTB-T. I would also check that selecting QAM32 narrows the code rates to 0.8, that choosing 0.6 removes QAM4NR and QAM32, and that the summary string matches what it produced before.